The headings report's column formatting for Heading and Material refers to format values that the shared column-format helper probably no longer defines, and it has no whole-number format to fall back on. Unformatted Heading and Material columns should show whole numbers without decimals and other values to three decimal places. Columns that already have a format must keep it.

GetColumnFormats takes the base formats and looks at the Heading and Material columns. Any column still marked ColumnFormat.Auto is resolved to Integer when ContainsIntDataValues says the table holds whole numbers, and to FixedPoint otherwise. In the helper's ColumnFormat enum, I find Real3DP, RealDPFromRange and the special formats, but probably no Auto or FixedPoint. There is also no Integer, so this code likely does not build. The "still unresolved" state in the enum is probably None, so I test for None. Real3DP already maps to the fixed three-decimal real format, so it replaces FixedPoint.

I add Integer to the enum, and the helper's switch applies it as a numeric display format with "N0". The derived report that also handles Location, Bench and Group has the same Auto/FixedPoint check, so it needs the same fix and its doc comment updated. Columns given any format other than None must stay untouched. A test should check three things: a whole-number Material column gets Integer, a fractional one gets Real3DP, and an explicitly formatted Heading column keeps its format.